In the power-toggle tool's Main, the local flag that records whether a controller confirmed the requested Enable state is named `off`. That name misleads readers into thinking it tracks the power state, not success. Rename it so the "Failed" logic reads clearly, with no change in behavior.

Main keeps a bool `off`, initialised to false, alongside `f`, the requested Enable value. In each of the two controller loops, when a device reads back `(bool)d["Enable"] == f`, the code prints "Success set Enable = {0}", sets `off = true`, and breaks. At the end, `if(!off)` prints "Failed". So the flag really means "some controller confirmed the requested state". It has nothing to do with power being off, and it is set even when `f` is true. The existing comment already has to explain this, which is a sign the name is wrong.

I'll rename it to `succeeded` at the declaration, at both assignments and in the final check. It is a local variable, so nothing outside Main is affected. Inverting it into a `failed` flag would mean touching the initial value and every assignment, so a plain rename is the least risky choice. Behavior must stay exactly the same. A test should confirm that "Failed" is still printed when no argument is given or when no controller confirms, and that it is not printed after either success path.